The media planner window tests build their own fixture data by hand. The seeding helper creates a covenantee, a tariff scale and a media plan inline, duplicating setup that the database accessor tests already have. A message-box dismissal callback also still prints every box's private string fields to the console, which is leftover debugging noise in the test output. Seeding should reuse the shared plan-building setup so the two test suites stay consistent. The stray console output should go.

Right now `Seed(MediaPlannerWindow w)` does everything by hand. It takes user 1 as manager, adds a covenantee "Бакалея", takes the first network, adds a "Базовая" tariff scale and builds a `MediaPlan` with fixed dates and cost. Only then does it create a `Phonogram` whose `CovenanteeID` is the local covenantee's id. `MediaPlanDBAccessorTests.AddPlan(db)` already returns a fully stored plan, so I call that instead. I take the covenantee id from `plan.Covenantee.Id`, which depends on `AddPlan` filling `Covenantee` with a saved entity. It probably does, but I should check that and that `AddPlan` is accessible from this class. The spot part stays the same: plan number 1, the first show type, one `ExternalPhonogram(1)` and `db.UpdatePhonogram`.

The shared helper's data may differ from what the window tests expect: the December 2026 dates, the cost of 1500 or the covenantee name. I need to check the later assertions against whatever `AddPlan` produces. If anything depends on those exact values, I either adjust the assertions or confirm `AddPlan` uses the same values. I prefer changing the helper call over copying values back in, because keeping one source of fixture data is the whole point.

In the timer callback that closes `MessageBoxForm` instances, the `Console.WriteLine("BOX " ...)` line reflects over non-public string fields only for diagnostics. I delete it and keep the part that sets `DialogResult.Cancel`. Once that line is gone, the `BindingFlags` usage may be the only reason for a `System.Reflection` import, so that using may become unused. The tests should still pass unchanged, with the seeded plan and spot visible in the window.